The summon shop's pity rule for the gold lot has no test. Summon_Items.xml row 1 says an elite monster is guaranteed after roughly five ordinary summons, give or take two, and then again past ten. Nothing checks that repeated summons actually follow this. I want a test that summons the gold lot nine times and confirms the early pulls are ordinary and exactly one elite appears.

The existing tests in WindowJobTests cover single purchases, such as spending 30 gems for one monster and showing NoMoneyWindow when funds run out. None of them look at pity across a run of summons, so the interval could drift without anyone noticing. I plan to start the game with the first level completed, set Gold to 900, and open ShopWindow in the SUMMON state on lot 1. Then I click that lot's SummonButton nine times, waiting 60 frames after each click. After each one I take the newest monster in BackPack_Monsters, ordered by real_id, and record whether it has the GOLD inborn modifier, which is how an elite appears here.

The assertions follow from the bounds in the row. Pity can fire at the fifth summon at the earliest, so the first four must all be ordinary. The latest it can fire is the ninth. The second threshold is past ten, so exactly one elite fits in nine pulls. Asserting one elite, rather than a specific index, allows for the random spread of two. Gold ending at 0 checks the cost, which works out to 100 per summon. I also assert no exceptions, and I need System.Linq and System.Collections.Generic for the helpers.